The host's loadout options accept only five companions: Bowscout, Poppy, Cinnabar, Alchemilla and Umbra. Mallow and Noble cannot be given with --companion, so nobody can run a headless battle with them or write tests that check what they do. Passing either name fails as an unknown companion. Both should be selectable by name and behave in battle as they do in the game.

Right now the companion switch in Loadout builds a game object for each known name and adds that companion's battle component with its prefab fields set through Set. Umbra, for example, gets a tile modifier prefab and a cast effect prefab. Any other name falls through to the default case, which throws Unknown("companion", name). Supporting Mallow and Noble means adding two cases that build their components with what they need. Mallow throws bouncing items in from the edges, so its MallowBattleCompanion takes a projectileData array. I give it one PlayerAbilityProjectile with doesBounce set and the "Mallow Puff" shot from Weapons.ShotPrefab, so the game's own code decides how many throws happen and how far each travels. Noble blasts a ring around the centre, so its NobleBattleCompanion takes an aoePrefab. I build that with the existing Burst helper as "Noble Blast" at 450f, which reuses what the other area companions already use instead of making a new prefab. The header comment listing the --companion values also needs both names.

Tests should pin down behaviour visible in the log. For Mallow, exactly three "Done shooting projectile \"Mallow Puff" lines, the companion marked used, and the rampage counter back at 1/1 by round 3. For Noble, at least one scale or core health change between the companion splash and the outro, and the counter refilled by round 3.